This file no longer compiles against the current data layer. The border-colour table kind now has a different name, and form piece keys are typed keys instead of raw ushort values. Removing form pieces and finding a free form piece key should build and behave as before.

When a form piece is removed, the code checks each border colour that belongs to it through singlePattern.DesignState.UsedInformation.IsTableKeyUsed. It passes TableKind.KwFormBorderColor, a member that no longer exists; the member is now FormBorderColor. The free-key search loops i from 1 while i is below ushort.MaxValue. It tests singlePattern.TableFormPiece.ContainsKey(i) with a bare ushort and returns that ushort, but the table and the return type now expect Key16. I wrap the value with new Key16(i) at both places. I prefer that over a cast, because it makes the conversion explicit and keeps the loop bounds and the early return unchanged.

The rule "return before removing anything if any border colour is in use" stays as it is. Other callers of these helpers probably need the same Key16 update and should be checked. Tests should cover three things: a piece whose border colour is in use is left intact; an empty table yields key 1; and a gap in the table is returned as the first free Key16.